KnowledgeSearchCore still launches and looks for the downloader and search executables under the old SCP.Desktop.Client.* names. The project's assemblies now carry the LANTAVO prefix, so those processes are not found. They need to resolve to the renamed LANTAVO executables so that knowledge search and downloading work again.

In KnowledgeSearchCore, three constants still name the old binaries. DOWNLOAD_EXE and SEARCH_EXE point at "SCP.Desktop.Client.Downloader.exe" and "SCP.Desktop.Client.Search.exe". DOWNLOADER, the bare name used for process matching, is "SCP.Desktop.Client.Downloader". The namespace is already LANTAVO.Desktop.Components.Core, so the assemblies were renamed. Any path or process-name lookup built from these constants will therefore miss the renamed executables. The ServiceCloudButler constants keep that name and stay as they are.

I am only swapping the prefix in the string literals. Pulling the names into a shared constant would be tidier, because the install page and the DotNet windows repeat DOWNLOAD_EXE. Here, though, I keep the per-class constants that the code already uses. I still need to check that the build output really produces LANTAVO.Desktop.Client.Downloader.exe and LANTAVO.Desktop.Client.Search.exe, and that the language resource names used across the clients follow the same rename. A test should pin down that the constants match the actual output file names.